In the store service operational query, the filter for one column also gets applied to other columns. A "Field" search entry whose value is "0" is currently picked up by the Participacao, QtdeTickets, ValorBrutoTotal and ValorLiquidoTotal filters alike. One such condition then narrows the results on all four columns at once, using the same operator and value. Each of these filters should respond only to a field entry that names its own column, so that a condition meant for one column does not silently restrict the others.

Right now each of the four filter regions iterates over search.Expressions looking for entries with Name equal to "Field". The match is on the property name (Participacao, QtdeTickets, ValorBrutoTotal or ValorLiquidoTotal) or on the literal "0". The comment above the Participacao block says this outright: a "0" field entry forms a triplet that all four filters consume, each using the same single value. Nothing in the "0" marker says which column it refers to, so one criterion is fanned out across unrelated columns. The comparison for shares, ticket counts and gross and net totals then runs with the same number, which is almost never what a caller means. It probably also explains results that come back emptier than expected.

The fix I want is to drop the `|| e.Value.ToString() == "0"` alternative from all four predicates, so each loop matches only its own property name. I could try to work out which column "0" was meant to map to and route it to just one filter. But nothing in these blocks ties "0" to a particular column, and guessing would trade one wrong mapping for another. Matching strictly by name is the only reading the code itself supports. The comments that describe the shared "0" behaviour go too. I also trim the gross and net total comments so they say the match is by property name. The remark that QtdeTickets compares as a plain int stays as it is.

For edge cases: a caller that currently sends "Field" = "0" will no longer have any of these four filters applied. That query widens rather than errors, so any client that relies on that value probably needs a look. The body of each loop, where the index is taken from IndexOf and the neighbouring operator and value are read, stays as it is. Entries with names other than these four are unaffected by these predicates either way.

A test should build a search with a single Field/operator/value triplet naming one column, for example ValorBrutoTotal. It should assert that only that column is constrained and that rows differing only in Participacao, QtdeTickets or ValorLiquidoTotal still come back. A second case should pass "Field" = "0" and confirm none of the four filters narrows the result set.